Two problems need fixing. First, applying a convolution or Laplacian filter to a phantom gives wrong-looking output. The filter result is cast straight to a byte. Negative responses and values above 255 wrap around, so edges and textures turn into noise instead of a readable image. The filtered slice or volume should keep its relative contrast and fit within the 0–255 display range. Second, the routine that prints a PDF to the default printer leaves its WMI query objects open. They should be released on both the "no default printer" path and the normal path.

Two filtering routines work in the same pass. The 3D one loops over every slice, row and column, and the single-slice Laplaciano loops over one slice. Each builds the neighbourhood window vm, calls Convolucao(mtAux, vm), and writes the result straight into fanS.Buf1D after a (byte) cast. A Laplacian kernel routinely produces negative values and values above 255. Casting a float like that does not clamp, so dark edges and bright overshoots land at arbitrary byte values. That explains the noisy output.

My fix is to decouple computing from storing. I will keep every convolution result as a float and track the minimum and maximum. A second pass then maps the results into bytes. For the volume routine I will allocate a float[,,] mtS sized Fatias × Linhas × Colunas. I will update vMin and vMax inline as values are produced, because that avoids another full scan over the volume. For Laplaciano a 2D mtS of Linhas × Colunas is enough. There I will reuse the ptMinMax helper, which probably returns min in X and max in Y, and I should confirm that ordering before relying on it.

I could simply clamp to 0–255. That is cheaper, but it throws away all negative responses, and those carry half the edge information in a Laplacian. Shifting by the minimum keeps both sides. The mapping has two branches. When the range vMax − vMin is at most 255, a plain shift by the minimum already fits, and it preserves the original unit steps without stretching. When the range is wider, I scale (v − min) · 255 / (max − min). Each slice in the 2D routine is normalized independently, while the 3D routine normalizes against the whole volume's range. That difference is intended, because each routine only writes its own scope.

The edge cases need care. A constant result gives max − min = 0, and that falls into the shift branch, so there is no division by zero and every voxel becomes 0. Fractional results are truncated by the cast, which matches the previous behaviour. The extra buffer costs memory proportional to the output size in floats, which is acceptable for these phantom sizes.

Separately, in the print routine the ManagementObjectSearcher and its ManagementObjectCollection are never disposed. I will dispose both before the early return when Count is 0, and again once the printer name has been read, before the process launch. A using block would be tidier, but explicit calls keep the existing control flow intact.

A test should build a small phantom with a known step edge and run Laplaciano. It should check that the output minimum is 0 and that values fit 0–255. It should also check that a case with range under 255 equals the raw result minus its minimum. A constant input must yield all zeros without throwing.